When a car history report PDF is opened from the warranty tab of a new appraisal and the user goes back, the app lands on the customer identification screen instead of the warranty page. Returning from the report should bring the user back to the page they opened it from.

Today there are two places that pick a ScreenType from _pager.CurrentItem before showing the car history PDF. One is the branch where a report (_carHistoryReport) is already held. The other is a later branch, probably the one that fetches a new report. Both default to ScreenType.IdentificationCustomer. Both map page 0, page 1 (IdentificationVehicle) and page 3, but neither handles page 2. A comment in the first branch says the warranty page has no screen type of its own. ScreenType.NewAppraisalWarranty exists, though, so that reason no longer holds. Page 2 falls through to the customer default, and back from the PDF goes to the wrong page.

I'll give both chains a page-2 branch that maps to NewAppraisalWarranty and delete the outdated comment. Changing only the first branch would leave the new-report path broken. The test should open the report from tab 2 twice, once answering "Yes" to keep the report and once "No" for a new one. Each time it should confirm the PdfFragment shows and that going back brings up the warranty page's "No warranties." text.